Two problems show up in the test scenes while a user is logged in. First, quitting the app cancels the quit but never runs the pause handling, so progress may not be saved. Second, every press of the pronunciation button or F10 adds another AudioSource to the scene object. The components pile up for as long as the scene lives, and the "don't replay while still playing" check never blocks anything. Quitting while logged in should save progress, and replay should reuse a single audio source.

In this scene, `OnApplicationQuit` calls `Application.CancelQuit()` when `pubvar.LoginSuccessFlag == 1` and then stops. Nothing else runs, so the progress-saving work the pause path is meant to do never happens on quit. I'll have the same branch call `HandlePause()` right after cancelling. That reuses the existing pause logic and avoids copying it into the quit handler. The other scene scripts (t2, t3, t6, anaT1, LearnListen) get the same change so quitting behaves the same in every scene. The one-line `if` here needs braces because it now runs two statements.

The audio bug is plain in both the button handler and the F10 handler. Each one does `GetComponent<AudioSource>()` and then overwrites the result with `AddComponent("AudioSource")`, so the lookup is thrown away. The new source is always idle. That means F10's `!sound1.isPlaying` guard is always true, and repeated presses overlap playback. I'll keep the lookup and add a component only when it returns null. The object then owns one source that is created on first use. The button still calls `Play()` unconditionally, and on a reused source that restarts the clip, which is fine. F10 now actually skips a word that is still playing. The comments that describe the pile-up need to be rewritten, since they would be wrong afterwards.

The same pattern exists in t6, but `PlayMySound` there still adds sources on purpose, and the answer that starts it can destroy a source. That scene needs its own handling and is not part of this file. For tests: pressing the button several times should leave exactly one AudioSource on the object. F10 during playback should not restart the clip. Quitting while logged in should cancel the quit and run `HandlePause()`. When not logged in, the quit should go ahead unchanged.